The xUnit test names across the engine test classes start with a "JobN_" prefix, such as Job8_Driving_… in RoundTests. These numbers mean nothing to anyone reading a test run or the code, and they clutter the output. The tests should be named only for the behaviour they check, such as Driving_HeldButtonCircles…, while keeping the same bodies and the same coverage.

In RoundTests the four [Fact] methods are called Job8_Driving_…, Job9_Fights_…, Job10_RoundEnd_… and Job11_JumpersAndEnemies_…. The same pattern runs through PowerUpTests, ServiceTests, MiscTests and MenuTests, from Job2 up to Job24. The numbers carry no meaning inside the tests. They also make sorted test output misleading, because Job10 sorts before Job2. I want to remove the prefix and keep the part after it, which already states the area and the expected behaviour. I'll leave the bodies, attributes and helpers such as StartRound and Meet alone, so this stays a pure rename.

I'm doing it in every test class at once, not just here, because leaving some classes with prefixes would be inconsistent. xUnit finds tests through the [Fact] attribute, not the name, so discovery does not change. One thing to check is that nothing refers to these names as strings, for example a CI filter or a test-selection script keyed on "Job". No new test is needed. The check is that the same number of tests is discovered and that they all still pass under their new names.